The UI tests for the runsheet window repeat the same reflection lookups over and over. They fetch the private runsheet control, fetch the private runsheet data, and wait until loading finishes. Several test files each keep their own private copies of these helpers. Two of those files also have their own versions of a "focus a territory cell" routine, and the two versions differ slightly. The wait conditions are also written out inline in several places. I want these shared steps defined once in the common test utility so every test file uses the same behaviour. That makes the tests shorter and easier to keep consistent when the form's internals change.

Today the main-form test file reads the form's state with `Ui.Get<RunsheetData>(form, "_RunsheetData")` and `Ui.Get<Runsheet>(form, "ctlRunsheet")` at each use. It writes its load waits inline. One is in the startup test, where it waits for the data to be non-null and `pnlLoading` to be hidden. The other is in the refresh test, where it waits for the data to differ from a captured `before` instance and the panel to be hidden. `Ui.OpenMainForm` has its own copy of the non-null wait as well. Two other test files each declare private `Sheet` and `Data` helpers that wrap the same field-name strings. So the names "ctlRunsheet" and "_RunsheetData" are spread across several files.

The focus routine is the odder case. One file's `Focus` loops over all rows, sets `FocusedRowHandle` for each match, sets the column, and calls `Application.DoEvents()`. The other file's version uses `First` and skips `DoEvents`. If nothing matches, the `First` version throws, while the loop version leaves the focused row unchanged and returns whatever row is focused. I'll standardise on the loop-plus-DoEvents form, because pumping messages matches what a real click does and is what the comment promises. I'll make it take a `Runsheet` rather than a `MainForm`, since the second file already works in terms of the sheet. The missing-territory behaviour changes for that second file, but all of its callers pass IDs the tests set up, so this should not matter. I'll keep its string-column overload as a thin wrapper that looks up the `GridColumn` and forwards the call.

The two waits differ only in what the "previous" data value is. So one `WaitForLoad(form, before = null)` covers both. With the default, `Data(form) != null` is exactly the initial-load condition. With a captured instance, it is the refresh condition. `OpenMainForm` and the startup test then both call `WaitForLoad(form)`, and the refresh test calls `WaitForLoad(form, before)`. That relies on reference inequality. A refresh has to install a new `RunsheetData` object, and the existing `Assert.Same(before, ...)` on the "No" path already assumes exactly that identity behaviour.

I'll make `Sheet`, `Data`, `WaitForLoad` and `Focus` public statics on `Ui`, since that class already hosts `Get`, `Call`, `WaitFor` and `OpenMainForm`. After that, the private `Sheet` and `Data` helpers in the other two files go away and their callers switch to the `Ui.` forms. The territory-comment file keeps a private `View` helper, now routed through `Ui.Sheet`. Placing `Focus` in `Ui` needs the grid column type; I'll qualify it fully rather than add a using to the utility file. Any test I don't touch here that still uses the raw strings should probably be checked too.

In the main-form test file itself the change is mechanical. Every `_RunsheetData` lookup becomes `Ui.Data(form)` and every `ctlRunsheet` lookup becomes `Ui.Sheet(form)`. That covers the create-runsheet helper reading `RunsheetId`, the district cascade checks, the alerts tests and the column-visibility toggles. The two inline waits are replaced as described above. No assertions change.

As for verification, the existing tests are the check. The startup test must still see "New Runsheet" after `WaitForLoad`. The refresh test must still see the same data after answering No, then a new load with 12 territories and 3 jobs after answering Yes. The comment and special-instruction tests should behave the same with the shared `Focus`. The delete and agent tests in the other file now get a `DoEvents` pump they lacked before, and they should still pass with it.